When the task processor runs without a helper object, an action whose behaviour has an active time of exactly 3 minutes and active time disabled causes a null reference crash. Such setups should work without a helper and use the action's own behaviour instead.

Right now, when m_actionBehaviour.ActiveTime equals three minutes and EnableActiveTime is false, the code calls m_taskProcessorHelper.GetTaskActionBehaviourIfExists(m_currenttaskactionId) without checking for a helper. The comment says the helper must be set on this path, but callers that build the processor without one hit a null dereference. The code already treats a null result from the helper as "no stored behaviour" and falls back to m_actionBehaviour. So the cleanest fix is to treat a missing helper the same way: add a null check on m_taskProcessorHelper to the front of that condition and update the comment to match. That way actionBehaviours stays null and the existing fallback handles it. Forcing every caller to supply a helper, or creating a default one, would be a bigger change than this spot needs.

Short-circuit order does not matter here. The null check can sit anywhere in the condition, since the call is in the body and runs only when every part of the condition holds. Tests should cover three cases. First, no helper with the 3-minute, active-time-off behaviour: it must not throw and must use m_actionBehaviour. Second, a helper that returns a stored behaviour: that behaviour should still be used. Third, a helper that returns null: it should still fall back.